In the AppVersion3 class, the three integers that hold the parsed version are named v1, v2 and v3. Only a Japanese comment above each one says what it is. The comparison methods read as "v1 > this.v1", which is hard to follow and easy to get wrong. Please give the stored components clear names for major, minor and build, in every copy of the class, so the code documents itself. Version comparison results must not change.

AppVersion3 parses a version string through the private verStr setter into three int fields, v1, v2 and v3. Their meaning is only given in Japanese comments: main, sub and minimum version. The two comparison methods parse the target string into locals that are also called v1, v2 and v3, and then compare them against this.v1 and so on. So each line pits a local against a field with the same name, and only the "this." prefix tells them apart. That makes it too easy to flip a comparison or drop the prefix by mistake. Renaming the fields to major, minor and build removes the clash without touching the locals. I will also leave parseVersion's out parameters alone.

This is a pure rename, so behaviour has to stay exactly the same. Every ordering of greater-than, less-than and equal checks stays as it is. The other copy of AppVersion3 needs the same rename. That includes its combined field declaration, its verStr setter, getMajorVer and its nested comparison, whose t1/t2/t3 locals already differ from the field names. After the rename I still need to search the project for any other use of v1, v2 or v3 on these objects. A quick test should compare a few version strings that differ in each component, plus two equal strings, and check the results match what the code returns today.